The hero feature tests only cover feeding, equipping, advancing and evolving. Nothing checks the workshop's automatic enchanting of a worn equipment piece: that it charges diamonds, raises the piece's enchant grade on the server, and lifts the hero's power by that piece's enchant row. The test harness also cannot hold a second test safely. Its client-to-server forwarding stays registered after a test ends, and the way it seeds the player's base info only works once per process. Make the harness reusable across tests and add a test for auto-enchanting.

Today the fixture's constructor builds the scene and registers several `Messenger` listeners. Each one forwards a client request (`C2SUseItem`, `C2SPutUpEquip`, `C2SListHero`, hero advance and evolution) to the in-process server through `Ask`. `Dispose` closes the socket and stops the server, but never unregisters those listeners. `Messenger` is keyed by the event code string and is probably static. With a single test that did no harm. Once a second test runs in the same process, the first fixture's closures are probably still registered. A client request would then also be sent through a closed socket to a stopped server, or be answered twice.

The fix I want is for every registration to pair itself with its removal. A small `Listen<T>` helper can add the listener and record a closure that removes the same delegate under the same code. `Dispose` then runs all recorded removals before it closes the socket. I prefer this over writing out a matching `RemoveListener` call for each event in `Dispose`. The lambdas are anonymous, so removal needs the exact delegate instance, and keeping add and remove in one place means a newly forwarded event cannot be forgotten. The auto-enchant request, `C2SFumoAuto`, goes through the same helper so the workshop's button reaches the server.

The existing test seeds the player by invoking the `ProtoCharacterBaseInfo` message with `Login.BaseInfo(...)`. That relies on a login bridge that, as far as I can tell, is set up once per process, so for a second test the base info probably never reaches the client state. I would need to confirm exactly how that bridge is wired. Rather than depend on it, I'll set `NetData.mPlayerData` directly from the account's character: id, name, level, coins as gold, diamond, vip, and guild id -1. I'll then call `PlayerCore.InitHeroConfig` and ask for the bag. That mirrors what `NetLogicCenter` keeps when it reads the base info. Both tests will share this step, and the first test will call it in place of its two seeding lines.

The new test gives the character 50 diamonds and puts six equips, at positions 1 through 6, on the first hero. It enters the Enhance part and clicks the first weapon slot. The enchanting panel's `FuMoFunctions` expects five attribute rows that the real prefab has and a blank one lacks, so the test creates five child objects and fills `objAtrributeList` and `AttributeList` before waiting for the UI to settle. If that panel reads the lists before they exist, it may throw. The wait after adding them is what lets the refresh see them.

The assertions should cover both the client and the server. Before enchanting, power should be 31.5: 12 base, plus 1.5, plus six pieces at power 3. The diamond label should read "10", since 20 points cost 0.5 diamond each. After clicking `ZiDongBtn` and waiting, power should be 33.5, because the piece's Enchant row adds power 2 per grade. The client's `mDiamond` should drop to 40, and the server account's first equip should have `FumoGrade` 1. Checking the server grade and the client diamond together pins down that the request actually went through the forwarded listener, and not just that the UI updated locally.

Nothing else in the project needs to change for this. I should still look at whether `FuMoFunctions` and the workshop part depend on any other prefab pieces the test scene lacks. I should also run both tests in one process to confirm the listener cleanup really isolates them.